Connectable collection for a system node drops items. When a connection's first connectable has already been collected, its second connectable is never considered, so elements reached only through that side are missing from the ordered list. Separately, pruning keeps every trailing connection when the match is the very first connection. Both should behave consistently: collect every distinct connectable in first-seen order, and always drop connections after the match.

In GetNestedConnectablesInOrder, the Connectable2 check sits inside the branch that runs only when Connectable1's UniqueId is not yet in the list. So if Connectable1 was already added by an earlier connection, a new Connectable2 is silently skipped. In chains where connections share a first element, that loses downstream parts. The doc comment even states this as the rule. I will move the Connectable2 null/duplicate check out as its own independent test after the Connectable1 check. Order stays first-seen: Connectable1 still goes first when both are new. I am keeping the UniqueId comparison and the recursion into ChildNodes as they are, and I will rewrite the summary to match.

The pruning code has a similar off-by-one. It guards the removal loop with index > 0, so a match at index 0 keeps every later connection, which its own comment admits. I will change the guard to index >= 0. The loop already runs from the last entry down to index + 1, so index 0 removes everything after the first connection. A negative index, meaning no match, probably still skips removal; that initial value needs a check. Tests should cover a shared Connectable1 with differing Connectable2, a null Connectable2, and pruning with a match at position 0.